The Title button on the switching page does nothing when pressed. It should put the selected still on air as a title over the fullscreen video, the way the logo already goes on air from its key. The current-values object that the model hands to the switching page is a bare positional tuple, so it is hard to tell which field means what. It should carry meaningful names. The test project also needs to cover this behaviour and run under Mono, which currently trips over the app's internal types.

Right now `SwitchingViewModel.Title()` has an empty body, so the button is dead. The model side seems to have what it needs, because the tests drive `model.SwitchTitle` directly, but I still need to check that it behaves correctly. `GetCurrentSetVals` returns a `Tuple<List<object>, int, uint, int, uint>` whose list holds seven-field tuples per DSK. The meaning of those fields lives only in a comment that lists `TupleObject1` through `TupleObject7`.

The button fix is small. `Title()` should hand `atem.SwitchTitle(SelectedTitle)` to the app's `AtemWorker` through `PrepareJob`, so the switcher call stays off the UI thread, as I expect the other actions do.

For the values, I'll replace the tuples with anonymous objects. Each DSK gets `mediaPlayerFill`, `mediaPlayerKeyCut`, `cutEmpty`, `inputFill`, `inverseKey`, `isOnAir` and `lumaKeying`. The outer object gets `dsk`, `titleIndex`, `titleKey`, `logoIndex` and `logoKey`. The alternative is a public named class, but the switching page reads this through `dynamic` anyway. Anonymous members with clear names give the same readability without adding a type. The catch is that the `SwitchingViewModel` constructor reads `Item1`-style members today, so it must switch to the new names. A typo there would only show up at runtime, which is why a test has to fix the names. The types must stay exactly as they are: the indexes are `int`, the keys are `uint`, the fill is `long`, and the flags are `bool`, because `dynamic` conversions depend on them. `lumaKeying` is still the negation of pre-multiplied.

Testing this from the test assembly is awkward. Anonymous types and `ConfigStore` are internal. Under Mono, the dynamic binder would load WPF to read the `ThemeInfo` attribute while it weighs friend assemblies. So I'll read the properties by reflection and unbox each one to the type `dynamic` needs, which checks names and types together. The existing settings test calls `ConfigStore.Get()` directly, so it has to go through reflection for the same reason.

The value test sets DSK 0 with fill `c_input6` and inverse on, and sets DSK 1 pre-multiplied and on air. Then it asserts:
- the title entry reads luma keying on, inverse on, and fill `c_input6`;
- the logo entry reads on air and not luma;
- the keys read 1 and 2;
- `MpMonitors[titleKey]` exists, since the page indexes monitors with that key.

The title test enters Present mode with a one-second `TimeModel` and switches to still 3. It then expects:
- program on `c_input1`;
- the upstream key off;
- media player 0 on source 3;
- DSK 0 on air, unmasked, pre-multiplied, and filled from `c_mediaPlayer1`.